When a line is drawn from a diverter exit, the first tile of the line, the one at the exit, stays walkable. Lines drawn after it can then route through that tile and overlap the earlier line. The exit's tile should be closed to later lines, the same as the rest of the line.

In LinesBuilder, the marking step before the loop over the path calls MarkCell(pos). The code around it works from path[0] and path[1]: the direction of the first quad, for one. So pos is probably not the first tile of the path, and the exit's tile never gets marked. The fix is to mark path[0]. I could mark both pos and path[0], but marking pos looks like a mistake and not something to keep, so I'll replace it. I still need to check whether pos was doing some other job there, and whether marking a tile that the later loop also reaches causes any trouble.

For the test, I'll extend the diverter scenario that already exists. After the clicks that connect the outputs of the diverter at (3, 3) and the GetNext assertion, I'll assert that PathFinder.singleton().GetTile at (19, 18) has _walkable false. That tile is probably the first tile of one of those lines, at the diverter's exit.